The Gemini map-section DTOs describe each deliverable with the generic URL DTO. That DTO does not carry an MD5 checksum or a byte size. Downloads of Gemini map content therefore cannot be checked for integrity or planned for space. The Gemini DTOs should carry this per-file metadata, and should also be able to describe files to remove and an updates response.

Right now GeminiMapSection.Deliverables is a List<UrlDto>. All it gives me is where to fetch each part. It doesn't tell me how large a file is or what checksum it should match. So I'll give the Gemini namespace its own content-URL type with Url, Type (the existing UrlType), Md5 and SizeInBytes. I won't widen UrlDto, because that is probably shared with non-Gemini callers that don't send these fields. Sizes go in a long, since map files can pass int range. I'm also adding a small type that pairs a part number with a byte size for files to remove. That way the freed space can be counted next to the space the downloads need.

I'm adding a GetUpdatesResponse shell in this namespace as well. It starts empty, and its members get filled in once the Gemini response shape settles. Any code that reads Deliverables items as UrlDto needs a look so it uses the new type. A deserialization test should check that Md5 and SizeInBytes come through on nested AdditionalContents deliverables. It should also check that large sizes survive the round trip without losing precision.